The SignalR hub methods build their CwsResponse objects through needless intermediate locals, such as a status variable set to "Error" that is used only once. Tidy them so each response states its status literal inline. What callers receive must not change.

In this config hub, each catch block declares a local status set to "Error". It then builds a messages list holding the exception message and stack trace, logs through log.Error, and returns a CwsResponse with Status = status and Message = messages. The local adds nothing: it is assigned once, never changed, and read once. The same pattern appears in the panel, sources and IP address hubs, and some of them also have a redundant JToken cast or an unused using alias. I am cleaning these up consistently across the SignalR layer.

I am putting the "Error" literal straight into the object initializer and not adding a shared constant. A constant is a broader design choice, and this cleanup only aims to drop noise. The status text, the message shapes and the log calls all stay as they are, so clients see identical payloads. A test should assert that a failing file read still returns Status "Error" with Message and StackTrace entries.